The scripting layer's experiment save code no longer builds. It still reads the experiment file-extension member under its old name, `HardwareExperiment.Extension`, and that name no longer matches the API. Saving an experiment, either plainly or through "save as", and adding the default extension to a name that has none must compile again and behave as they did before, using the extension the experiment type exposes now.

The file has four places that fall back to the experiment's file extension. Save uses it when the experiment has no FileInfo: it calls SaveAs with "Experiment" plus the extension. Two other methods use Path.ChangeExtension to append it when Path.GetExtension returns an empty string. So does the rename-style path that works on newFileName. All four read `HardwareExperiment.Extension`. The experiment type now exposes this value as `FileExtension`, in line with other renames across the codebase such as the SpecialFolder members and the flag enums. A lookup-by-name helper elsewhere in the scripting namespace needs the same switch.

I'll do a straight rename at each site rather than add a compatibility alias on HardwareExperiment, because callers are being moved over project-wide anyway. Behaviour has to stay the same: the extension is appended only when there is none, and an explicit extension the caller supplies is kept. It is probably worth checking whether FileExtension carries a leading dot. ChangeExtension accepts either form, but the "Experiment" + extension concatenation does not. A test should save through SaveAs with a bare name and assert that the resulting file ends with FileExtension.